The GetHashCode overrides across the Ebx UI and drawing types each hard-code the FNV offset basis and prime as bare numbers, and they spell the starting value several different ways: a negative literal, a cast of 2166136261, or a cast of an unsigned literal. It is hard to see at a glance that they all mean the same algorithm, and easy to mistype one. I want every one of these overrides to take the two values from a single shared, named place. The hash values they produce must not change, so that existing behaviour stays exactly as it is today.

This override starts from unchecked((int)2166136261). Inside an unchecked block it then folds in the hash of each of its 21 fields, from TrailColor through FieldFlagChanged0. For each field it multiplies by 16777619 and XORs in that field's hash. That is FNV-1-style mixing over int. Sibling types do the same, but they spell the seed as -2128831035, as (int)2166136261, or as unchecked((int)2166136261u). These all come to the same 32-bit value, but a reader has to work that out, and one comment restates the two numbers in prose.

The need is readability and consistency rather than a wrong result. Scattered magic numbers invite a slip, such as a missing digit in a prime or a wrong sign on a seed. Such a slip would not break anything visibly; it would only quietly weaken the hash. I plan to route every occurrence through a shared FNV1Hash holder with Init and Prime. That type probably needs to be introduced or checked for alongside this work. I will change each override to use it and keep the field order untouched.

A helper method that takes the fields, or HashCode.Combine, would remove even more repetition. But either one would change the output and might add allocation or boxing on hot paths. The goal is identical hashes, so I keep the explicit multiply-XOR line per field and swap only the literals. That also keeps the diffs per file trivially reviewable.

The types of the constants matter. Init has to be an int equal to -2128831035, so the existing hash variable stays int without a cast. Prime has to be an int with the value 16777619. If Prime were declared uint, hash * Prime would promote to long, and the assignment back to int would fail to compile or change the semantics. Declaring them as const int also means the seed line no longer needs its own unchecked wrapper; here that wrapper sits outside the unchecked block. Some sibling overrides multiply with no unchecked block at all. Whether that overflows under a checked build depends on project settings that still need a look. The swap neither fixes nor worsens that.

Beyond this file, every GetHashCode that uses the literals needs the same treatment. The visible siblings cover the vector polygon and progress parameter types, several Rect/Color/FieldFlagChanged0 types, a textured type with UvRect, Desaturation and TextureHandle, and an arc-like type with Radius, StartAngle and AngleSweep. Further files probably follow the same pattern. The comments that stress keeping field order in step with Equals still hold. The comment that spells out 2166136261 and 16777619 can stay accurate as long as the constants carry those values, though naming the constants there would read better.

A test should pin down that for a fixed instance of this type, with known field values, GetHashCode returns the same number before and after the rewrite. Ideally it does this by comparing against a hand-computed FNV fold using the literal seed and prime. It should also check that two instances equal under Equals give equal hashes. It should assert that the seed constant equals -2128831035 and the prime equals 16777619, so a later edit to the shared values fails loudly.